Code that uses the ArrayUtilities helpers (Add, Remove, RemoveAt) has to cast every result back to the concrete array type, such as Experiment[], PendingResumeExperiment[] or IDeviceInterfaceDataAccessor[]. The same happens in the experiment manager and the controllers. These casts clutter the code. A wrong cast only fails at run time, not at compile time. Other calls also carry casts that add nothing, such as typed nulls passed to HeadedValue.WriteHeadedValue and object casts on string.Format arguments. I want these helpers to return correctly typed arrays, so callers can drop the casts without any change in behaviour.

Today, adding or removing an experiment, or removing a pending-resume experiment, assigns the helper's result through an explicit array cast. The controllers do the same for selectedAccessors. The casts are needed because the helpers probably return a general array type rather than the caller's element type. The logic around them is sound and I am not changing it. In the experiment manager, Contains or IndexOf guards each update inside lock (this), and events fire only when something actually changes. So the only work is to let the array type flow through the helper calls and delete the casts.

Each caller could keep its casts, but that leaves the same failure-prone pattern at every call site, including ones in files I am not looking at here. Making the helpers generic, so the element type is inferred from the array argument, fixes all callers at once. The remaining call sites probably still need a look, to make sure each one infers the intended type. The trailing bool argument on Remove, Contains and IndexOf keeps its current meaning. The removal in the pending-resume path still passes an index taken from IndexOf under the same lock. In WriteHeadedValue, the (IValueWrittenListener)null and (string)null casts were probably there to pick an overload. Before dropping them I need to confirm that plain nulls still resolve to the same overload and not to an ambiguous or different one. The (object) casts inside string.Format are redundant because the arguments already bind to object.

Tests should check four things. Add returns an array of the caller's element type with the item appended at the end. Remove drops the matching item and leaves the others in order. RemoveAt drops exactly the given index. Adding an experiment that is already present, or removing one that is absent, still raises no event.